The player script, like several other scripts, carries local variables that are computed and then never read, or that are assigned only to be copied straight into a field. These produce compiler warnings and make the movement and rewind code harder to read. The aim is to clear them out without changing any gameplay behaviour.

In PlayerScript, the update code builds a horizontal velocity `lp`. It converts `rigidbody.velocity` into local space, zeroes its y component, and converts it back to world space. After that nothing uses `lp`, and the loop that shifts `oldPerfectTurnAngle` carries on without it. The only side effect is the `rigidbody.velocity` read, which is harmless, so the whole block can go. In the two places where rewinding reads `_trail.points[trailIndex].velocity`, the code stores `Mathf.Abs(dirVelocity.magnitude)` in a temporary `value` and then copies that into `frozenSpeed`. I can assign the expression to `frozenSpeed` directly. The `Mathf.Abs` is redundant because magnitude is never negative, but I'll leave it so the expression reads the same.

The other scripts get the same treatment: unused `pos`, `angle` and counter locals are removed, and two-step initialisations in `Trail` and `GlitchManager` are collapsed into one. None of these should change behaviour, so the check is that the project compiles without those unused-variable warnings and that rewinding still reports the same frozen speed.